The names of the profile-controlling options say little about what they do. "DynamicQuery" hides the fact that such a feature is never saved into or restored from a profile, and "NoProfiling" and "DefaultValue" are vaguer than they need to be. Clearer names would make each feature's profile behaviour obvious where it is set, and harder to pick the wrong one.

Every feature class sets ProfileControlling_ in each of its constructors: the building one, the cousin-cloning one and the copy one. The value is never inherited from the source instance. In this boolean writeable feature, all three constructors assign ProfileControllingOptions.DefaultValue. Elsewhere, the immutable, range and unlocked features use DynamicQuery, and the integer writeable and result features use NoProfiling. I am renaming these members to Default, DoNotSaveOrRestore and None. I am doing it at the enum definition rather than adding aliases, so that only one name exists for each meaning. The enum probably lives in a file I still need to edit.

Because every constructor path repeats the assignment, every occurrence has to be updated. Any path I miss will fail to compile, so the build itself catches stragglers. I still need to check whether these option values are ever persisted or compared by name, for example through ToString or parsing. In that case a rename could break stored data even though the numeric values stay the same. A test should confirm that each feature's three constructors still produce the same option as before under the new names.